The building-code classes still refer to old names for the code-type, engineering-default and loading-standard enum members, and those names no longer match the renamed enums. The IRC 2021 / FRC 2023 edition has to resolve to its renamed members again, so that the project builds and picks the right defaults and loading standard.

Right now the IRC 2021 / FRC 2023 class returns BuildingCodeType.Irc2021Frc2023 for its code type and Defaults.BuildingCode.Irc2021Frc2023 for its engineering default. It lists LoadingStandardType.AsceTenants as its only allowed loading standard. The enums now follow one scheme: IRC2021_FRC2023 for the code type, FRC2023 for the engineering default, and ASCE722 for the loading standard. So the old references have to change. AsceTenants is an odd name and it is unclear what it meant. The sibling editions (HUD, IBC2024, IRC2024, IBC2021_FBC2023) all point at ASCE722 after the rename, so ASCE722 is probably right here too.

I'm only renaming the references. I'm not adding aliases, because Code and BuildingCodeEng have to name the same edition and a leftover old alias could break that pairing. Serialized data or saved settings that store the enum names still need a look. A test should confirm that this class returns IRC2021_FRC2023, FRC2023, and only ASCE722 as its loading standard.